Sub-scene IDs are written as bare numbers all over the game: 0 for the menu, 6 for the tutorial, 4 for the result screen, and so on. Transition modes are bare numbers in places too. Comments disagree about what scene 0 is (title, INIT, menu). Maintainers want every sub-scene referred to by one named, shared definition. Then the scene builder, the manager and each sub-scene agree on the same IDs, and a renumbering cannot silently break navigation.

In the sub-scene manager, InstantiateFirstSubScene looks up m_SubScenePrefabsDictionary[0] to create the starting scene. Separately, the Ixdalor community button is switched on only when task.m_ToSceneID == 0. Both rely on 0 meaning the menu, and the comment calls it "TitleSubScene (id = 0)". Elsewhere the tutorial comment says scene 0 is INIT in HitTowerSceneInfo, and the ranking comment calls it the title scene. Bare sub-scene integers are hard-coded in the scene builder, in each sub-scene's OnExitSubScene calls, and in the game scene's OnGameEndAnimationFinished. Nothing ties these together, so they can drift apart.

I'll use one set of named sub-scene IDs in Calnevan.HitTower.Data's Constants and reference them from every place that registers or targets a scene: the builder's SubScene calls, the menu/settings/ranking/tutorial/game exits, and both uses in this manager. I'll also replace raw transition numbers with the existing SubSceneManager.TRANSITION_* names. I'm mapping 0 to TRANSITION_NONE and 1 to TRANSITION_ROTATE_COUNTERCLOCKWISE; that mapping needs checking against the constant definitions. The numeric values should stay the same so behaviour doesn't change. A test should pin down that the first scene instantiated is the menu prefab, and that the community button shows only on transitions to the menu.